The method that gets unknown words to add takes an unknownWordsPageSize argument but ignores it, so every matching row is always fetched. Callers that ask for a page size should get at most that many rows. This keeps large reporting groups from pulling oversized result sets.

Today the method builds its command text, creates an UnknownWordCollection, and calls this.AddAll with -1 as the last argument. Its own comment admits that the page size is not passed on and that every matching row is fetched. The unknownWordsPageSize parameter is accepted and then dropped. AddAll's third argument looks like a row cap, with -1 probably meaning "no limit". The simplest fix is to pass unknownWordsPageSize through to AddAll instead of -1, rather than adding a TOP clause to the command text or trimming the collection afterwards. I'll also rewrite the comment to say the page size caps the rows fetched.

I still need to check how AddAll treats zero or negative values. If a caller passes -1 on purpose to mean "all rows", that should keep working. Callers that relied on getting everything while passing some arbitrary number need a look. A test should confirm that more matching rows than the page size yields exactly page-size results, and that fewer yields all of them.